The achievement and item gallery tests each end with the same four steps: close the panel, click its opening button, check that the page label is back on page one, and check that only the next arrow is showing. These copies differ only in the panel name, button name and expected page text. They make the tests harder to read, and they can drift apart when the reopen behaviour changes. The wanted outcome is one shared definition of that check, used by both galleries, with unchanged assertions.

Right now the achievement test clicks "AchievementPanel/CloseBtn" and then "AchievementBtn". It asserts the page text is "1/4" and that NextBtn is active while LastBtn is not. The item test does the same with "ItemPanel", "ItemBtn" and "1/6". The steps are identical apart from those three strings. The panel name is also the prefix of every child path: CloseBtn, PageText, NextBtn and LastBtn.

I'll add a small static helper on GalleryTests that takes the panel, the button and the expected page text. It builds the child paths by concatenating panel + "/CloseBtn" and so on. It is not marked [Fact], so xUnit won't treat it as a test. I'm passing the page string, like "1/4", instead of a total page count. That keeps the call sites readable and the asserted text exactly as it was, with no formatting logic to get wrong. A short comment on the helper will say what it checks: reopening lands on page one with only the next arrow.

The assertions must stay the same. That means Assert.Equal on the PageText and one Assert.True combining the NextBtn-active and LastBtn-inactive checks, so each test still verifies the same things. The helper has no other callers yet. Other gallery tests in the class, such as the level select one, probably have similar reopen steps I could switch over later, but I'll check before touching them.